The edit-tags handler passes a flag to the tag dialog under a name that suggests it reports whether tags were modified, but that is probably not what the dialog uses it for. Rename it so its purpose is clear, with no change in behaviour.

Today the handler declares a local, fModified, set to false and passes it by ref into EditFileTagsDialog.UpdateTrack. That name reads as "tags were changed", yet whether anything is written is decided by UpdateTrack's return value, as the existing comment says. So the flag probably carries a different signal, likely whether the user asked to open the next track. I still need to check the parameter in UpdateTrack's signature to confirm that and borrow its name. Other places also get naming and warning cleanups, such as bFlag becoming bSingleSelection and an unused exception variable being dropped, so this fits the same tidy-up.

I only rename the local and its one use in the call. I leave the ref semantics, the FLAG_ALL and FLAG_None arguments and the return-value check untouched. I should also check whether the handler reads this flag anywhere later, and rename that use too. The build is the main check. An existing test of the edit flow should behave exactly as before.